In the vehicle incident flow, the code that sets up the vehicle location section reads the first entry of the incident's vehicle locations into a local named `spersonLocation`. The name suggests a person's location, which makes the three branches (free-text-only, delivered, and known-but-not-delivered) harder to follow when reviewing or changing the tow and suburb behaviour. Please give that local a name that clearly says it is the vehicle's location. Nothing the user sees should change; this is only about readability.

When `_vehicleIncident` is not null and has at least one entry in `VehicleLocation`, the code takes index 0 into `spersonLocation` and branches on its `DeliveredFlag` and `SpLocationText`. If it is not delivered but has non-blank free text, it assigns the property `VehicleLocation`, hides the location view and the change button, and goes straight to the suburb choice. If it is delivered, it shows the location read-only with no tow question and no change button. If it is not delivered, it shows the location with a change button and hides the tow question. The only problem is the local's name. It is unclear why it reads "sperson", and it misleads anyone reading the branches into thinking a person's location is involved.

I am renaming it to `vehicleLocation`. The name differs from the `VehicleLocation` property only in case, which C# treats as distinct. It also matches the repo's usual camel-case-local / Pascal-case-property pairing, and it reads naturally in `VehicleLocation = vehicleLocation`. I will change every use inside this block: the declaration, each `DeliveredFlag` check, the `SpLocationText` check, and each assignment to the property. That way no stray reference breaks the build. I am leaving `SpLocationText` alone because it belongs to the model type, and renaming it would reach beyond this method.

Behaviour must stay exactly the same. The conditions, their order, and the flags set in each branch remain untouched. No new test is needed. Existing tests covering the three branches should still pass unchanged, and a successful compile confirms no reference was missed.